Some WebPanel types, namely the enum that gives the expand/collapse direction and the WebPanelStateChangedEventHandler delegate, now have replacements, so the old ones clash with or confuse the new API in Infragistics.Web.UI.LayoutControls. They should remain available under a clearly marked superseded location so the namespace exposes one current definition of each.

The first part of this file declares, directly in Infragistics.Web.UI.LayoutControls, an enum for the direction in which a WebPanel expands and collapses, followed by further types and then the WebPanelStateChangedEventHandler delegate. The state-changed event args class comes after them. Newer definitions of these types are probably being added elsewhere, and two types with the same name in one namespace will not compile. Deleting the old ones would break code that still uses them. Renaming each one would mean touching every reference. I'll wrap the whole leading block, from the direction enum through the delegate, in a nested namespace called Superseded. The old definitions still compile and can still be reached by their qualified name, and the namespace itself marks them as legacy.

The event args class stays in the outer namespace, so only that leading block moves. Anything that refers to the moved types by their short name, including WebPanel and the StateChanged event, now has to resolve to the new types or be qualified with Superseded. Those call sites still need checking. A build of the whole project is the main test. It should also confirm that the short names resolve to the new definitions.